Saved user data breaks on a few shapes that are valid JSON. A list inside a list is only shallow-copied when the data is cloned. Its values are never encrypted or decrypted. When a copy is decrypted for sending, the stored copy can end up decrypted too. Null list items crash the encrypt/decrypt pass, and printing a null value crashes the dump. Reading a bool that was never saved throws instead of returning false. All of these should work: nested lists round-trip correctly, nulls are tolerated, and a missing bool reads as false.

Right now the clone routine copies lists one level deep. Dictionary items get cloned through CloneDictinary, but everything else is shared with the original, nested lists included. EncryptAllValues recurses into dictionary items and transforms plain items in place. A nested List<object> falls into the plain-item branch, so its contents are never walked. Because the clone shares the inner list, a decrypt on the outgoing copy would also touch the stored data. Separately, EncryptAllValues calls GetType on every list item, so a null item throws. The printer calls value.GetType() whenever isPrintInner is set, so a null value throws there too. GetEncryptDataToBool first inserts an encrypted 0 for a missing key and then runs Convert.ToBoolean on "0", which throws.

For nested lists I want both passes to recurse. I could write separate list-walking helpers, but that would duplicate the logic each function already has for a list stored under a key. So I'll wrap the inner list in a one-entry Dictionary<string, object> under the current key and feed it back through the same function. In the clone case I take the cloned value back out by that key. In EncryptAllValues the wrapper is only a carrier: the transform happens in place on the inner list. This handles any nesting depth for free.

For nulls, EncryptAllValues skips null list items and leaves them as they are, and the printer only expands a value when it is non-null. The clone loop still calls GetType on each list item, so I should take a look at whether null list items can reach it. For the bool, I'll treat a decrypted "0" as false before calling Convert.ToBoolean. Stored "True"/"False" strings parse exactly as before, and a missing int still reads as 0.

Tests should cover a "grid" list holding an inner list with an encrypted 4. After it is sent, the received inner value should decrypt to "4". The stored root's inner value should still decrypt to "4", which shows the stored copy stayed encrypted and was not decrypted in place. A second test should confirm that GetEncryptDataToBool returns false for a key that was never written.